Verdict enums across the weapon drivers use different names for the "request accepted" case: Applied for the chainsaw, Run for the extinguisher, Accept for melee swings. This makes checks and logs inconsistent and easy to misread. The success value should have one shared name everywhere.

Right now the chainsaw bar-pose eye check compares its verdict against ChainsawBarPoseEyeVerdict.Applied. It skips NoteBarPoseEyeRejection for that value, for BarRefused and for NoHostEye, and records a rejection for anything else. The same "success" idea is spelled Applied in ChainsawVerdict, Run in ExtinguisherUseVerdict and Accept in MeleeSwingVerdict. Every reader has to remember which enum uses which word. I want one name, Accepted, for the success member in all of these enums. This is a rename only, not a behaviour change. In this file the comparison keeps the same three exemptions, and only the member name changes.

The enum declarations and their rules classes probably live elsewhere and have to be renamed together with these call sites. That includes the enemy and player classification checks in the chainsaw driver and the extinguisher and melee drivers. Any logging or tests that print verdict names will now print Accepted, so those need a look too. Tests should check that an accepted bar pose does not trigger a rejection note and that other rejection verdicts still do.